When the plane's path crosses the course, the deviation patch only draws the triangle on the course side. The plane side of the crossing is left empty, so the shaded area is incomplete. Both halves of the bow-tie should be shaded, visible from above and below.

In the intersected case (case 4), meshVertices holds five points: intersectionStart, planePosition, intersectionMid, intersectionEnd and coursePosition. meshTriangles only indexes 2, 3, 4 and its reverse, so only the course-side triangle is drawn. The first two vertices sit in the array and are never used. That is the missing half. The fix is to index the plane-side triangle as well, 0, 1, 2, sharing intersectionMid with the other triangle. This makes the shape meet at the crossing point. I keep the existing convention of listing each triangle in both windings rather than switching to a double-sided material. That takes the array from six to twelve indices.

I also need to update the comment that claims only vertices 2–4 are used. A test should build case 4 and check three things: there are twelve indices, every vertex is referenced, and each triangle appears in both orders.